FinTS protocol limits, such as the largest message size a header can state and the highest message number, are written as bare numbers in several places. They should have a single authoritative definition so the builder and the codecs cannot drift apart or disagree about what the header can hold.

Right now FinTsMessageBuilder sums the encoded header, trailer and body segments as a long. It rejects the total if it exceeds the literal 999_999_999_999 or int.MaxValue. The synchronization response codec separately passes a literal 9999 as the ceiling for the HISYN last message number. Both values really describe what the message header can express, so they belong with FinTsMessageHeader. That type probably also encodes them and should expose MaximumMessageSize and MaximumMessageNumber as constants. I'd rather reference those constants than keep per-site literals with comments, because a literal can silently go out of step with the header's field width.

The int.MaxValue check stays, because the array allocation still needs it, and the comment should say the other cap comes from the header. Other sites that hard-code these limits, probably including the header encoder itself, still need a look. Tests should check that the constants keep their values, that the builder still throws InvalidOperationException just past the limit, and that HISYN parsing rejects a message number above the maximum but accepts one equal to it.